Several event handlers in c__w_single_vipcardno declare PBLong locals that are never read or assigned afterward, namely ll_rc in open and ll_a in two clicked handlers. They clutter the code and likely raise unused-variable warnings. They should go, with no change in behaviour.

The window's open event declares ll_rc initialised to PBLong.DefaultValue. After that it sets the toolbar, the st_title text and Title, and ll_rc appears to play no part. Two checkbox clicked handlers each declare ll_a the same way. One of them also declares bg_loop, which it does use. The other goes straight to dw_main.Modify on the Checked branch. These dead declarations look like carry-overs of a convention where every event got a return holder, but each handler still needs to be checked to confirm it ends with an explicit return. I'll check that before deleting, and I'll also make sure no later statement in those handlers refers to ll_rc or ll_a. If one did, the build would fail.

Dropping the declarations is better than putting them to use. Nothing needs their values, and initialising to DefaultValue has no side effects. The same cleanup is happening in the other window classes, so this file stays consistent with them. No tests are required beyond the project compiling. Opening the window and toggling both checkboxes should behave exactly as before.